In Forge2GridItem, the lit and greyed branches each fetch the tile's own optional root UISprite into locals named `component` and `component2`. These names say nothing about what the sprite is or which state it is being set to. The code should read clearly, with the same behaviour in both branches.

Both branches of the tile-state code call base.GetComponent<UISprite>() to get the tile's root sprite. A comment already marks this sprite as optional and says it is greyed along with its children. Each branch null-checks the sprite, and then the first branch sets gray to false and the other sets it to true. The only problem is the local names. `component` and `component2` are generic, and the numeric suffix hints at a link between them that doesn't exist; they are separate locals in separate branches. I'll rename them litRootSprite and grayRootSprite so each name says what the object is and which state it is being put into.

I considered pulling the lookup above the if/else and setting gray from the branch condition. That would change the structure, though, and I want a pure rename here. The null check, the GetComponent call and the gray values all stay as they are, so nothing else needs to change. A test, if one is wanted, only has to confirm that the root sprite's gray flag still follows the lit and greyed states and that a tile with no root sprite still works.